The order entry code still reaches into the application-wide context singleton for the current account data. It uses that singleton for the FUNCTION_SLTP and FUNCTION_PL_IN_QUOTE_CURRENCY permission checks and for cross-rate lookups in the SL/TP display. Other screens, such as the transfer screen, the account rows and the accounts panel, are moving to one per-session access point for the logged-in user's data. Order entry should use that same access point. Otherwise SL/TP availability and P/L figures could come from a different source than the rest of the application.

Today the order entry code reads Core2.AppContext.Instance.AccountData in four places. IsAllowUpdateSLTP asks it whether FUNCTION_SLTP is allowed, passing a null account cast to com.TalnoNor.Trading.cache.Account. GetSlTpHolder does the same check for the order's Account and returns an empty OrderTriggerState when the function is denied. The SL/TP text builder asks it whether FUNCTION_PL_IN_QUOTE_CURRENCY is allowed. When there is no position and P/L is shown in the quote currency, it also takes the cross price from DCache.CrossRates.GetCrossPriceForPositionType. The need is consistency: the transfer screen, AccountRow and the accounts panel are switching to global::Charting.UserSession.Current, and order entry should not keep its own path to the singleton.

I replace each access with global::Charting.UserSession.Current and keep every call exactly as it is. That means the same function names, the same overloads (the null-account one, the Account one and the one without an account), and the same DCache.CrossRates call. I use the global:: qualifier because that is how the other files refer to it, and because inside OrderEntry2 a bare Charting name might not resolve to the intended namespace. Adding a settings field, the way AccountRow used to hold one, would just bring back the coupling that AccountRow is dropping.

The cross-price branch order must stay the same: a position's OpenCrossPrice first, then the quote-currency lookup, then 1. I still need to check that UserSession.Current is never null when order entry is built, for example before login. Tests should check three things. GetSlTpHolder returns an empty holder when FUNCTION_SLTP is denied. IsAllowUpdateSLTP matches the session's permission. With no position and quote-currency P/L allowed, the cross price comes from the session's cache.